Printing a cutting report leaks GDI objects. Each page print creates brushes and a pen that are never released. The control's string format is also kept after the control is disposed. Across many prints in one session, GDI handles pile up until drawing fails or the application runs out of resources. Every graphics object used for printing should be released once it is no longer needed, and printed output should look exactly the same as before.

In the print-page handler, the code creates a black SolidBrush to draw the "CutLog optimizer" caption. It then overwrites that variable with a second new SolidBrush for the full norm size string, so the first brush can never be disposed. The frame is drawn with a fresh `new Pen(Color.Black)` that is never disposed either. At the end of the handler only the bitmap `b` is disposed, and the live brush is left alone. The header-row helper builds a brush `sb`, draws with it and returns without disposing it. In Dispose, the fonts, pen and gray brush are released, but `sf` is not, even though it is probably created in the constructor like they are.

I will dispose the first brush before it is reassigned, and dispose the remaining brush next to `b.Dispose()`. I will dispose `sb` just before the helper returns. For the frame I will reuse the existing pen `p` rather than allocating a new one. That assumes `p` is black with default width, which I need to check where it is created. Wrapping each brush in `using` would be tidier, but the reassignment pattern already in the code makes explicit disposal the smaller change. In Dispose, `sf` follows the same null-check-then-null pattern so a second call still skips it.

Any early return or exception in the page handler would still skip the final disposals, and I should look for one. A useful test prints several pages repeatedly and checks that the GDI handle count stays flat, and that the printed output is unchanged.